In this timetable round-trip test, the monthly and hourly cases are set up in the middle of the weekly assertions. They come before the block that exercises the backup timetable editor on a weekly timetable, while the hourly checks only run after it. A reader can't see which assertions belong to which case. Reorder the test so each scenario reads as one contiguous block, with no change to what is checked.

Right now the test builds and round-trips the weekly timetable and checks its calendar frequency and days of week. It then builds the monthly and hourly timetables and checks the monthly day-of-month point. Next comes the BackupTimetableEdit block, which loads a weekly timetable and checks that Collect returns a single trigger on day 4. Only after that are the HourlyTimingCalendar frequency checks made against the hourly variable. So the weekly-related editor block splits the hourly construction from its assertions, and the monthly case sits between two weekly pieces.

The fix is to move the monthly and hourly construction, together with the monthly assertions, below the using block for the editor. The weekly round-trip and the editor test then stay adjacent, and each of monthly and hourly sits directly next to its own checks. I prefer moving these statements over splitting the test into separate methods: it keeps the diff small and the coverage identical. The RoundTrip and Build calls and every assertion stay exactly as they are. The edit's Dispose still runs before the later cases, and none of them depend on it, so behaviour is unchanged. Nothing outside this test needs adjusting. The test should still pass as before.